Password resets fail when the application runs on Mono. This hits both the direct reset for a given user and the forgotten-password flow, which generates a new password for a user with an email address. Reset must work on Mono as it does elsewhere, because otherwise users who forget their password cannot get back in.

Today both `ResetPassword(MembershipUser user)` and the forgotten-password path call the parameterless `user.ResetPassword()`. The provider is configured with requiresQuestionAndAnswer set to false, so no password answer is needed. The parameterless overload hands the provider a null answer, though, and Mono's membership provider hashes whatever answer it receives, so it probably throws on null before it ever checks whether an answer is required. The fix is to call the overload that takes an answer and pass string.Empty. Mono can hash that without trouble, and with question/answer off the value is ignored. This leaves the provider configuration alone and does not need a custom provider.

The retry loop that keeps resetting until `UserManager.ValidateUserLogin` accepts the new password uses the same call, so it gets string.Empty too. I'll put a short comment at each call site outside the retry loop so nobody later "simplifies" them back to the parameterless form. Other files probably call ResetPassword the same way and still need a look. A test should run both reset paths on Mono and check that each returns a non-empty password that passes ValidateUserLogin.